Copying projects from an MS SQL Server source goes wrong when the source holds certain roles data. A top-level role that has been deleted, meaning its delete_date is set, is still carried over to the destination, along with its hierarchy. A role limit row with no value in one of the fields that get joined into its cached text breaks the roles step instead of being copied. Deleted roles should stay behind, the same way deleted child roles already do, and role limits should copy whether or not those fields are filled, so the copy finishes cleanly.

The role hierarchy is built with a recursive CTE. Its recursive part already keeps only child roles whose delete_date is null. The anchor takes every role whose parent_role_id is null and never checks delete_date. So a retired root role is copied, and its live children come with it. The fix is to add the same delete_date is null test to the anchor. Children join to Hierarchy by parent id, so the descendants of a deleted root also drop out. That seems right, because the deleted parent they would hang under is not copied anyway. This part of the code is the else branch of the query builder. The other branch probably needs a look to see whether it has the same gap.

Next come the role limit readers. Each row becomes a pipe-joined string keyed on column 0. Column 3 is already read with GetValue, but column 5 uses GetString, which fails when the value is DBNull. A role limit that nobody updated has a null there. That one call is the whole problem. I'll switch it to GetValue, which matches column 3. Concatenating DBNull gives an empty string, so the row ends in an empty trailing field instead of throwing. There are three nearly identical reader loops, probably one per source database type, and all three need the same edit. Fixing only the SQL Server loop would leave the others broken. Whatever later splits this string on "|" must accept an empty last field. That probably holds, but I still need to check the consumer.

I won't add an IS NULL filter or COALESCE to the SQL. That would either drop valid role limits or force a made-up value. Keeping the change in the readers keeps the data as it is.

The SQL Server copy test should give the source a deleted role, such as role 52 with a delete_date, and a role limit with no update fields filled, such as 55 for role 51. It should then check that the copy still ends with "...done." and that the destination leaves role 52 out. It would also be good to check that role limit 55 arrives. The user-mapping work changing alongside this is in the same test, but it is separate from this file.